The command-line job runner can start the WMS broker and the BC, Lasernet and other jobs, but it has no way to run the message handlers for traffic from Apport, from Business Central and from the Datahub. Today those handlers can only be run from elsewhere, so operators cannot trigger them or re-run them by hand. Each of their public entry points should be callable as a command: "fromapport …", "frombc …", "frombc2 …" and "datahub DoForecastSync". Each command takes its arguments positionally, and optional trailing arguments fall back to sensible defaults.

The runner keeps a table of tuples. Each tuple pairs a usage string, such as "wms ProcessFilesAsync" or "bcsubscriptions HandleSubscriptions", with a lambda that takes the remaining arguments as a string array and returns a Task. Synchronous jobs are wrapped by the existing Sync helper, which runs the action and returns Task.CompletedTask. The handler group currently has only the WMS broker entry. The Apport, BC and Datahub message handlers live in ValsaTor.Handlers, and that namespace isn't imported yet, so I need to add the using directive.

For each handler method I pick the correct wrapper. Methods that already return a Task, like StartMessageProcessing, InitiateMessageHandler and its Async twin, InitiateBcApportRequestHandler, the pull-invoice initiators, the V2 entry points and DoForecastSync, go in directly. Void methods, like CheckForErrorT4Telegrams, UpdateMagento, ManualCancelWhsdoc, the delta/single/all item updates and the "find missing" diagnostics, go through Sync. I'm inferring these return types from how the methods are named and used, so I should confirm each signature when compiling, because the lambda has to produce a Task. CountCustomOrders returns a value, so I print it with Console.WriteLine inside Sync; otherwise an operator gets nothing back.

FromBCMessageHandler has several constructors. The folder-driven commands all take the same four positional arguments: folder, subfolder, an optional filename and optional excluded subfolders. Rather than repeat that bounds-checking five times, I'll add a small private static FromBC(string[]) factory next to Sync. It defaults filename to an empty string, and it passes null for exclusions when a[3] is absent. When a[3] is present, it splits it on commas, because the command line has no natural way to pass a list. The commands that need no folder use the parameterless constructor. FindMissingApportTelegrams and FindMissingWhsdocs need a specific folder pair, so I hard-code "Production-HQ" and "bcApportRequests" instead of asking for them. I need to check that this pair matches what those methods expect.

FromApportMessageHandler takes a filename. For StartMessageProcessing the filename is optional and defaults to "". The other Apport commands get "" because they don't use it. The two InitiateBcApportRequestHandlerV2 usages share a verb but differ in arity: one takes folder and subfolder, the other takes a leading test flag. I need to check that the dispatcher picks between them by argument count, or at least that the duplicate key doesn't break the lookup. If it matches only by name, the second usage may be unreachable.

Edge cases come mostly from parsing. int.Parse on the entry number and bool.Parse on the test and isDevelopment flags will throw on bad input. That's consistent with how the runner probably treats malformed arguments elsewhere, but it's worth checking. Missing required arguments will index out of range unless the dispatcher validates arity from the usage string. Split(',') keeps empty segments, so a trailing comma yields an empty folder name to exclude. The method named UpdateSIngleItem keeps its odd casing in the command because that is the method's actual name.

A test should pin down a few things. FromBC should map two, three and four arguments to the right constructor values, with null exclusions when there are only two. A comma-separated exclusion list should arrive as an array. Each usage string should parse into a verb and parameters without colliding with other entries. If the dispatcher matches by arity, the two V2 variants should resolve separately.